In the "Add {card} to Revit" dialog, the supported Revit versions that are not meant to be preselected show up checked and greyed out, so the user can't choose them properly. Each supported version should be clickable, checked only when it is preselected, and unsupported versions should stay unchecked and disabled.

The code builds `rows` with Year, Note, Selected and Enabled. Unsupported years get Selected false and Enabled false. It then projects each row into a tuple of label, note, Selected, Enabled for `ChoiceDialog.AskMany`. The symptom fits AskMany reading the third item as the enabled flag and the fourth as the checked flag, so the last two are swapped. I should confirm that order in AskMany's signature. With them swapped, a supported but unselected row (Selected false, Enabled true) arrives disabled and checked. Rows where both flags match, including every unsupported row, look correct, which is probably why this went unnoticed.

The smallest fix is to pass Enabled before Selected in the projection. Changing AskMany's parameter order instead would affect its other callers. Nothing else needs to change, because `chosen` still indexes into `rows` in the same order. A test should open the dialog with one supported-but-unselected year and check that its line is enabled and unchecked, that a preselected year is checked and enabled, and that an unsupported year is disabled and unchecked.